The boarding close lead for each bridge is computed from the wrong crossing length. The lane's StartCenter-to-EndCenter distance does not match the path a tornado actually travels across the bridge, so the close timing is off. The lead should come from the real crossing distance of the longer lane.

Right now, for each bridge, I take the forward and reverse lanes from terrain.BridgeLane. I measure each one from StartCenter to EndCenter, keep the larger value, turn it into seconds with DeepRingPath.LongestCrossingSeconds, and pass that to DeepTornadoMotion.BoardingCloseLead. The trouble is that StartCenter to EndCenter is not the distance the crossing is supposed to stand for here. The endpoint that matters is the lane's Side point, so the lead comes out from the wrong length.

The fix is to measure StartCenter to Side for both lanes and still take the max, because the comment says the lead comes from the longer lane. Nothing else needs to change: the seconds conversion and the lead calculation stay the same, and only the distance fed into them is different. I should check what Side means on the lane type so I'm sure it is the correct far point for each direction. A test should build an asymmetric bridge and assert that boardingCloseLead matches the StartCenter-to-Side length of whichever lane is longer.